The stock/sell status report ("report.newcustom.stocksell.status.report") builds five columns per queried style, but their FieldIds collide across styles. With two or more styles, columns share ids, which breaks any consumer that keys fields by id. Every column needs a unique id.

In the report's business logic, `coluid` starts at 1 and is incremented by one before each style. Each style's five columns take ids `101+coluid` onward. So the first style gets 103 to 107, the second gets 104 to 108, and so on. Consecutive styles overlap by four ids. The root cause is that the step per style is one while each style consumes five ids.

I'll make the step match the block size. I'll start `coluid` at -3 and bump it by five, which keeps the first style at 103 (nothing downstream that expects the first block shifts) and gives each later style the next five ids. Renumbering every field with a single running counter would also work, but it would move the first style's ids for no gain. Queries are already capped at 20 styles, so the dynamic range stays small and probably well clear of the fixed ids in the 100000s, though that deserves a quick check. The stale comment describing the overlap needs rewriting. The test should query two styles, expect the 14 fields the report returns in that case, and assert that all FieldIds are distinct.